The form's controls have already been given descriptive names: comboBoxSerialNumber, comboBoxBaud, and the form itself is FormMain. Several event handlers still carry the designer's default names (comboBox1_SelectedIndexChanged, comboBox3_SelectedIndexChanged, Form1_Load, Form1_FormClosing). That makes the code harder to follow, because a reader has to work out which control or form each handler belongs to. The handler names should match the controls and form they serve, with no change in behaviour.

The serial-port combo box's SelectedIndexChanged handler is still called comboBox1_SelectedIndexChanged. It closes the port and flags reOpen so that timer1_Tick reopens it. The baud combo's handler is comboBox3_SelectedIndexChanged, and the form's Load and FormClosing handlers are Form1_Load and Form1_FormClosing. Meanwhile the controls are named comboBoxSerialNumber and comboBoxBaud, and the form's Name is "FormMain". I want each handler named after the control or form that raises it, so the pairing is obvious without checking the designer wiring. Keeping the old names and only adding comments wouldn't fix that.

This is purely a rename. The method bodies stay as they are. The designer file's subscriptions (the SelectedIndexChanged hookups for both combos, and the form's Load and FormClosing) must switch to the new names in the same step, or the build fails. The comment in timer1_Tick that refers to the handler fired by setting SelectedIndex = 0 also needs updating, or it will point to a method that no longer exists. I should search the project for any other references to the old names, such as direct calls or other comments, and update those too. There is no logic to unit-test. The checks are that the project builds, that choosing a port or baud still closes the port for timer1_Tick to reopen, that the default selections in FormMain_Load still apply on load, and that closing the window still ends the process.